Project-structure rows from a spreadsheet can only be imported by matching the TagId column to a product's tag. Many sheets identify products by structure id or by external reference id instead, and some products have no tag at all. Those sheets cannot be imported today without adding tag ids by hand. Add import entry points on the import service that match by structure id and by external reference id. They should keep the current behaviour: the key is mandatory, the callback confirms before anything is written, and only rows whose key names a product of the active project are changed.

Today `ImportByTagId` does everything in one method. It collects the active project's products whose `Tag?.Id` is not blank into a dictionary keyed by the trimmed tag id, compared with `StringComparer.CurrentCultureIgnoreCase`. It then reads every table row and runs `Validate` on each. If `afterValidation` is null or returns true, it writes the changed values, but only for rows whose `ImportTagId` status is OK. `Validate` works on `row.ImportTagId`. An empty key is marked WrongValue with `Error_ImportMandatoryValueMissing`. A key not in the dictionary is marked Unknown with `Error_ImportTagIdNotFound`. Otherwise it attaches the product, marks the key OK and compares `ImportStructureCode`, `ImportProductNameExtra` and the remaining elements.

The tag id is fixed in three places: the dictionary build, the `Validate` lookup and the filter before writing. Nothing else in the flow cares which column is the key. So matching by structure id or external reference id means changing those three points and nothing else.

I could copy the method twice with a different property each time, but then three copies of the validate-and-write logic would drift apart. I could pass a column name string, but that gives no typed access to the row element or the product property. I'll go with one private `Import` that takes two delegates instead. One picks the key element from the row (`ImportTagId`, `ImportStructureId` or `ImportExternalRefId`). The other picks the key string from the product (`Tag?.Id`, `StructureId` or `ExternalRefId`). The three public methods become one-line calls to it. `Validate` receives the key element as a parameter instead of reading `ImportTagId` itself. The "tag not found" message becomes a generic `Error_ImportKeyNotFound`. That key probably needs an entry in the message catalog, and any remaining uses of the old key still need a look. The interface gets the two new methods with short doc comments.

Several edge cases stay as they are. Products whose key is blank are skipped, so a blank cell can never match one. If two products share a key, the later one wins, because the dictionary is filled by assignment. If the key column is missing, the row element is probably null. `Validate` then returns without setting a status, and the write filter's `rowKey(r)?.Status` is null, so the row is not written. The lookup uses `key.Value` as read, while the dictionary keys are trimmed. Whether `ReadRow` trims cell values is worth checking, but that behaviour is the same as the tag path today. The key selector is now called twice per row, once in validation and once in the write filter. It is only a property read, so that is fine.

The mandatory-key rule now lives in the comment on `Import`. The comment on `Validate` narrows to describe only the comparison of writable cells.

A test should use a sheet where each row carries a different key column, to prove each import looks only at its own column. The pump fixture gets a StructureId of "1.1" and an ExternalRefId of "EXT-7". The first row has StructureId "1.1", an empty ExternalRefId and an unknown TagId "X-999". The second row has only ExternalRefId "EXT-7". Importing by structure id should give ChangedValue then WrongValue and write "=S1" into the pump's StructureCode. Importing by external reference id should give the reverse and write "=E1". The unknown tag in the first row must not affect either result.